The name-service property in the external-source block logic still reaches the toolbox facade through the old `Simatic.PlcLanguages` namespace. That namespace no longer matches the renamed `Welrator.PlcLanguages` utilities, so the code doesn't resolve against them. This needs fixing so the file builds with the rest of the rename.

Today the getter casts `WorkingContextExtensionFacade.Instance` to `IWorkingContextServiceFacade`. It reaches both through the `Simatic.PlcLanguages.Utilities.Toolbox.Extensions` path. It then calls `GetCommonService<INameService>` on the core object's working context. Because we sit inside `Siemens.Welrator.PlcLanguages.BlockLogic.ExternalSource`, a partial name like `Simatic.` is resolved against enclosing namespaces. Now that the utilities live under `Welrator.PlcLanguages`, the old prefix has nothing to bind to. The other files in this rename apply the same prefix swap to `CoreExtensionFacade`, `DlcIds` and `PlusExpandStaticUtilities`.

I'm changing only the namespace prefix on both the interface and the facade. I'm leaving the explicit cast in place, since it probably selects an explicitly implemented `GetCommonService`. Adding a `using` directive could bring in ambiguity with other names, so I'd rather keep the qualification inline. The behaviour should stay the same: the service is still fetched fresh on every access. No new test is needed; a clean compile plus an existing name-service lookup test covers it.